Calling Shake again while a message view is already shaking, with isActive true, restarts the shake from wherever the view happens to be mid-shake. The view can then drift away from its resting spot. A restart should always begin from the saved resting position.

Today Shake stops any running shakeCoroutine on a second call. It restores cacheTransform.localPosition to defaultPosition only when isActive is false, and then it returns. When isActive is true it leaves the transform at its mid-shake offset and falls through to the "初期位置の取得" step. That step probably recaptures defaultPosition from the current localPosition. If so, each restart bakes the current offset into the new baseline, and the resting position creeps with every retrigger.

The fix is to restore defaultPosition whenever a running shake is stopped, no matter the flag. The early return on isActive == false then moves out of that branch. Calling Shake(…, false) with no active shake now just returns. A restart then reads the correct resting position, and I update the doc comment to match. A test should shake, retrigger with isActive true, stop, and check that localPosition equals the original position.